Expedition document templates fill in wrong content in three cases. When a field's value is rich text, the template gets the raw RTF markup instead of the readable text. A "{GrupoParte;...}" variable listing several part groups, such as "3,4", is read as one wrong group number. And when an error occurs in one of these routines, the user sees a warning but processing carries on as if it had worked. All three should behave correctly.

In the substitution loop, each key whose value is not null and does not start with "{Variaveis}" is checked with StringHelper.isRtf. If it is rich text, it is converted into _campoValorPadrao with ConvertRtfToText. But ReplaceInRtf is then called with info.Value, so the conversion is thrown away and the RTF markup lands in the text. I will pass _campoValorPadrao, and update the comment to match. Plain values are unchanged, since _campoValorPadrao starts as info.Value. The GrupoParte parsing strips braces, "[?]", commas and the "GrupoParte;" prefix, then splits on ','. Because commas are already gone, "3,4" becomes "34" and parses as a single group. Dropping the comma removal lets the split produce each group. A single group such as "{GrupoParte;3}" still reduces to "3". Stray spaces after commas probably still work, since int.Parse accepts surrounding whitespace, but I won't rely on that.

The catch block shows WindowHelper.Alert and then returns normally, so the caller cannot tell that the step failed. I will rethrow after the alert with a bare throw, which keeps the stack trace. The callers of that method still need a look: an exception they used to never see now reaches them, and the user must not get a second alert or a crash. Tests should cover three things: an RTF field value is substituted as plain text; "{GrupoParte;3,4}" yields groups 3 and 4; and a failure inside the method propagates after the alert.